The date range under this report's header does not reflect the dates the user enters in the filter dialog, because the report reads the period from different filter keys than the dialog's date fields set. The header should show the chosen period.

The report fills mTextBoxZeitraum in BerichtKopf by calling mDecorator.Filterkriterien.BildeZeitraumText(" - "). With no further arguments, it probably builds the text from some default pair of date criteria. The filter dialogs' von/bis controls are being moved to FilterkriteriumArt.DatumÄndernVon and DatumÄndernBis. Whatever default BildeZeitraumText uses, it would then read keys the dialog never fills, so the header would show an empty or wrong period.

I want to name the keys at the call site by passing DatumÄndernVon and DatumÄndernBis explicitly, keeping the " - " separator. That is better than changing the default inside BildeZeitraumText, which other reports probably rely on. I still need to confirm that an overload taking the two keys exists, and check how it handles an optional date that is left empty.

A test should check that the dialog used by this report offers exactly the keys the header reads. The existing Filterdialog_bietet_den_Schluessel_den_sein_Bericht_liest theory is the natural place for that.